When the board configuration is loaded into the window, whether read back from the device or imported from an .ini file, the parity setting is wrong. The loader compares the stored parity against the letters 'N', 'E' and 'D', but the device and the exported file hold a numeric parity code. Any non-None parity is therefore reset to None. The custom CAN baud controls also keep their old enabled state after a load. Loading should show the real parity and enable the custom baud field and paste button to match the loaded custom flag, so that a save-and-reload round trip keeps the settings.

In the config-loading routine, `bOARD_CFG_Type.uart.parity` is checked against the character literals 'N', 'E' and 'D'. Anything else is overwritten with `(byte)'N'`. The same letters then pick the index of `com_parityBits_set`: 0 for None, 1 for Odd, 2 for Even. The saving side apparently writes a numeric code. The test expects the exported file to hold "03" at offset 100 and the device commit to carry "parity 3," when Odd is chosen. So a value like 3 never matches a letter, the check silently turns it into 'N', and Odd or Even is lost on every load.

I'll compare against the named parity constants in `UtilParam` instead of literals, using the same ones in the fallback and in the index mapping. That way the loader and the saver agree on one encoding. Adding the numeric values next to the letters would keep two encodings alive. 'D' meaning odd is already confusing. The fallback to None for an unknown value stays as it is. The index mapping must stay None=0, Odd=1, Even=2, matching the combo box order.

Separately, the load sets the custom-flag checkbox state but never re-runs the logic that enables dependent controls. After filling the filter grid I'll call `cb_can_self_flag_cust_default()`. That should bring `txt_can_custom_baud_val` and `btn_can_paste` in line with the loaded flag. The test should do the following:
- set Odd and the custom flag, then save and export;
- reset both to None and unchecked;
- import, and check that the combo shows "ODD" and the custom controls are enabled;
- re-export, and check the file is identical to the first;
- save again, and check that the device receives parity 3.